The XML summary on the duel's prefab setup in GameStart lists what the duel page carries, but it leaves out that the start clip's event builds the board up. That fact only shows up as an inline comment inside the method body. Readers of the summary therefore miss how the duel start triggers the board buildup. The summary should state it alongside the other wiring it describes.

Today the method wires the duel page. It loads the BoardMinion prefab and adds GeneralUnit to both left hand holders. It also builds an AnimationClip whose event calls SendAnimationMessage with "BoardBuildup", and registers that clip on the AnimationManager under DUELSTART. The only explanation of that clip is a one-line comment sitting right above it. The XML summary above the method lists the managers, the hand holders and the buttons, but not this clip. Anyone reading the documentation sees no link between the duel start animation and the board being built. I'll move the statement into the summary, placed after the drop zone and its picture and before the hand holders, and drop the inline comment so the same fact isn't said twice.

Behaviour stays the same. The clip, its event name and string parameter, and the registration are all untouched, so no new test is needed beyond whatever already checks that DUELSTART triggers the buildup. Alongside this, the CreatureManager comment on InstantiateMinions is reworded to say that it also creates the init's minions in the hands. That is likewise documentation only.